UI tests for the Advanced page and the Bluetooth source flow start acting as soon as a page is present or a list has its items. The app may still be reading from the product at that point, so actions clash with background fetches and the tests turn flaky. Tests should wait, as a user would, until the page has finished filling before they act.

Right now the Advanced helper waits until root.Detail is Advanced and GlobalResources.Current.IsFetched_Advanced is set, then hands back the view model. The Bluetooth test waits until BluetoothPairedDevices.Count reaches 2 and then toggles the connected phone right away. Neither check means the link is idle. The app probably keeps sending reads after those flags flip, so the command the test sends can overlap a fetch that still holds the link, and later assertions such as Source == 11 and Input == "BT" race with that traffic.

The shared helper that opens a page is getting a Quiet step. It polls Product.Received.Count until it stops changing across a 700 ms pause, then waits up to 30 s for CommandV2.IsGetting to go false. I call it in both places here, the same way the Configuration helper does, instead of adding more per-page flags. A test should show that the phone toggle and the Advanced actions behave the same from run to run.